The load-time adjustments in the sound, spark and game parameter assets use bare numbers: `* 1` for offsets and tolerances, a `-323` floor shift for the wall deadzone, `* 60` for max speeds, and self-assignments for the dash, impulse and recover windows. Nobody can tell which unit each field is in or where the constants come from. If the floor position or the frame rate changes, these values drift out of sync. Each adjustment should say what unit it converts to and tie to the shared scene and unit definitions, keeping today's results.

Right now `InitializeAsset` in `TSoundParameters` and `TSparkParameters` multiplies `Offset` by 1. The comment calls that a placeholder for a unit scale. `TGameParameters` multiplies `JumpTolerance` by `1f` and sets `WallDeadzone` to `-323 + WallDeadzone * 1f`. It scales `MaxSpeedX`/`MaxSpeedY` by `60f`, and it assigns `DashWindow`, `ImpulseWindow` and `RecoverWindow` to themselves. Every one of these literals is a unit or a world constant hidden as a number. The -323 is probably the scene floor, and 60 is pixels-per-frame at 60 fps. The window fields get no conversion at all, even though they are clearly frame counts.

I'll route each of these through named constants: `TUnits.Pixels`, `TUnits.PixelsPerFrame` and `TUnits.Frames`, plus `TScene.Floor` for the deadzone shift. The existing "multiply by 1" comment already asks for this. I'm keeping the multiply-in-place form rather than removing the no-op lines, so every field records its unit and the code adapts if a scale ever changes. I'll update the sound comment to say that `TUnits.Pixels` is 1. The comments still quoting -323 and 60 can stay only if those really are the constant values. I need to check that `TScene.Floor` is -323, `TUnits.PixelsPerFrame` is 60, and `TUnits.Pixels` and `TUnits.Frames` are 1. Otherwise loaded behaviour changes, and the comments become wrong too.

The double-initialization hazard is unchanged. Running `InitializeAsset` twice still compounds the speed scaling, and now it will also compound the window scaling if `Frames` ever stops being 1. The comment about 7200 describes that. A test should load a known JSON and check the results: 20 for `WallDeadzone` gives -303, 2 for `MaxSpeedX` gives 120, and `Offset`, `JumpTolerance` and the three windows come out unchanged.